When a pooled zombie dies, its death effect should play, fade out and be handed back to DeviceZombieControl. If the same reused zombie dies again before the earlier effect has faded, the effects get mixed up. The earlier one may never be returned, and the newer one may stop, fade or be destroyed too early. Each death effect should run through its own life on its own.

On death, the zombie puts the effect into the `dead` field, parents and positions it, and hooks two lambdas. The first is `delegateSequenceEnd` on its SpriteAnimation, which stops the animation and starts SlowDisappear. The second is `delegateEndOfDead`, which calls `DeviceZombieControl.instance.DestroyDead(dead)`. Both lambdas read `dead` when they run, not when they are made. Because `dead` is a member, they read whatever the field holds at that moment. A reused zombie can die a second time and overwrite the field before the first effect finishes. Then the first effect's callbacks act on the second effect, and the first effect is never handed to DestroyDead.

The fix is to copy the reference into a local just before wiring the callbacks, and have both lambdas use that local. Then each closure keeps its own effect. I keep the field, because other code may still read it. A test should kill one reused zombie twice within the fade time. It should check that each effect stops and fades its own sprite, and that DestroyDead receives each effect exactly once.